When a calculation sheet layout defines only one of the "#STDT#" and "#ENDT#" precedence placeholders, the column period dates are not read at all, because both placeholders are required. Layouts that give only a start date row or only an end date row should work, and the dates that are present should still be picked up. Also, when a column has no start date, the period-start adjustment should not shift an unset date and produce a nonsense end date.

Right now the per-column dictionaries colsStDt and colsEndDt are filled only when both stPlaceholder and endPlaceholder are non-null. Inside that block each column reads both rows through ws.get_Range, so the code can only ever handle both together. A layout with a single date row gets empty dictionaries and loses the dates it does have. I'll let the block run when either placeholder exists, and guard each Add on its own placeholder. A placeholder that is missing then leaves its dictionary empty, which is what happens today when both are missing. Later lookups into these dictionaries probably already expect that, but I still need to check them.

The second issue follows from the first. Once only an end date is given, st can stay DateTime.MinValue. In the period-start branch the code sets en = st.AddDays(-1), and calling AddDays(-1) on DateTime.MinValue throws an out-of-range exception. I'll keep en as MinValue in that case and only subtract a day from a real date. Tests should cover a layout with only #STDT#, one with only #ENDT#, one with both (which must behave as before), and a period-start element whose start date is MinValue.